UpdateGraph on this driver does not handle removals properly. Removals go down the same bulk socket as additions, but that channel only adds data, so removed triples never leave the graph. Language-tagged literals also lose their tag on upload: when the literal reports a datatype (rdf:langString), the value is written as a typed literal, so a query for "de" comes back empty. Removing triples, including ones not in the graph, should shrink the graph correctly. Tagged literals should round-trip with their language. Additions should keep working as before.

UpdateGraph skips null lists and calls updateTriples first for additions and then for removals. updateTriples opens a TCP socket and writes batches of "<s> <p> object ." lines. The addOrRemove flag is passed in, but the wire format is the same either way, and that bulk channel only adds triples. So a removal either does nothing or puts the triple back. The comment on UpdateGraph says each list goes over its own socket connection, which is true and also explains the bug.

For removals I send a SPARQL update instead. The driver already has an update path. I'll use sendSparqlUpdateCommand and escapeIri for the graph IRI, though I still need to confirm escapeIri does what I expect for graph IRIs. When addOrRemove is false, updateTriples collects every triple's line and sends one "DELETE DATA { GRAPH <g> { ... } }", then returns before any socket is opened. Additions stay on the bulk socket. It is the fast path and works, so I don't want to rewrite it as INSERT DATA. DELETE DATA also fits the request semantics: a triple that is not in the graph is ignored, not an error.

To make both paths produce the same text, I'll move the per-triple formatting out of the socket loop into a helper, tripleLine, that returns one line. The bulk loop then appends tripleLine(triples.Current) and counts records as before. The DELETE body uses the same helper, so escaping through CalmebexTools.escapeLiteral stays in one place. The "<s> <p> o ." lines are valid inside DELETE DATA, so no second formatter is needed.

The literal bug comes from the branch order. The old code took "DataType == null" as the only way into the plain/language branch, so any literal with a datatype was written as ^^<dt>. When a tagged literal carries rdf:langString as its datatype, its language is lost. I'll change the condition so a non-empty Language also enters that branch, and there it still writes "v"@lang. An empty or null language still counts as none. A typed literal with no language keeps the ^^<dt> form.

Some edge cases. An empty removal list (not null) produces a DELETE DATA with an empty inner block. I expect the store to accept that, but it's worth a check. Blank nodes are the bigger concern. The subject is always wrapped in <>, so a blank subject becomes an IRI-like token, which is probably what the bulk loader expects. Inside DELETE DATA it would match only if the store treats it the same way, so removals with blank nodes need a look. The whole removal goes out in one request with no batching, so very large removal lists make a large update string. I accept that for now. The UpdateGraph comment must now say additions use their own socket and removals go through the update path.

Tests should cover several things. After upload, a SPARQL query for the tagged literal should return language "de". Removing one existing literal together with a triple that is absent should drop the count by exactly one (4 to 3 in the fixture). A later addition of a triple with blank nodes on both ends should still arrive over the socket, and the count should rise to 4. Bulk loading may be asynchronous, so the test should wait for that count instead of asserting it right away.